Many parameters in the nested helper types of the ArenaX2D model exporter have positional placeholder names such as A_0, A_1 and A_2. This affects ColorIndexMap, the item-set factory methods, LayerInfo.Build, DashPattern and its builder, and the image, color, dash and thickness mappers. These names say nothing about what each argument is, so the code is hard to read, review and change safely. Give each of these parameters a descriptive name that reflects its role, with no change to behavior or to any logic.

The nested helpers in ArenaX2DModelExporter work correctly, but their parameters carry placeholder names. A few examples: ColorIndexMap's constructor takes A_0 and its indexer takes A_0. CreateFromLayerSet takes layerSet but also A_1. LayerInfo.Build takes (A_0, A_1), which are really a layer id and a Model. In each body these values are used in ways that make their meaning plain: A_0 indexes model.LayerMap, A_1 in FromDashStyle indexes PenDashStyleMap, and A_0 in GetThickness indexes PenThicknessMap. The names just don't say so. The job is to give each parameter a name that matches its role, and nothing else.

I'll take each name from its use rather than invent new concepts. The ColorIndexMap constructor stores its argument into valueMap, so the parameter becomes valueMap and the body keeps the `this.` qualification. The indexer looks the argument up with TryGetValue, so it becomes key. The ColorIndexMap passed to CreateFromLayerSet is assigned to resolver.lookup and maps layers to indices, so layerIndices fits. CreateFromIndices takes name and indices. Build takes layerId and model. FromDashStyle takes model and penDashStyle. In DashPatternBuilder, GetDashes(A_0) ignores its argument, and I'll call it repeat. GetOffset multiplies by unitScale after adding 0.5, so sample reads right. FindIndex compares against cumulative lengths, so offset fits, and the predicate's argument is a length. In the mappers, uint keys into the pen maps become penColor or penThickness. KeyValuePair arguments become pair. Element/ElementOperation/OperationElementModifier become element, operation and modifier. Equals uses obj, the conventional override name.

I'm not restructuring anything, though the code invites it. The closure-style classes, such as LayerIndexResolver, ThresholdPredicate and the mapper classes with public fields, could become lambdas. DashPattern.Equals could also stop casting unconditionally, which throws on a foreign type. Folding any of that in would mix behavior changes into a pure rename, so I'm leaving it all as it is.

A few details need care. TryApplyPenColor declares operation but never uses it; the body operates with this.penColorOperation. I'll still name the parameter, because callers bind to the signature. NextImageKey ignores the image and keys on the index, which I keep. In Build the local is named str and is reassigned through ToText. That stays as is; renaming A_0 to layerId must touch both the LayerMap lookup and the 1U + layerId format expression, plus the layerInfo.layerId assignment. In the ColorIndexMap constructor the parameter now shadows the field, so `this.valueMap = valueMap` must keep the qualifier or it becomes a self-assignment.

Callers pass these arguments positionally, as far as I can tell. Since these are private nested types, any named-argument call sites would be inside this same exporter class, so a search there settles it. The compiler will flag any mismatch anyway. Overrides like Equals keep their signature types, so nothing outside changes.

For verification, there is no new behavior to pin down. The existing export output should come out byte-for-byte identical after the rename. A regression test that exports a model with layers, dash styles, pen colors, thicknesses and images and compares the result to a stored output would confirm that. DashPattern equality and hashing should also still deduplicate identical patterns.